Clicking "View Log File" on the corner notice after mail is sent does not open the log on a Linux desktop. The log should open in its associated application the same way a record's attached files already do, so users can read the send log.

Today OpenFile rejects a path with no directory part, then builds its own Process. It sets UseShellExecute, a working directory, Verb "OPEN", and passes the file name as both FileName and Arguments. That hand-rolled start info is specific to this service and probably doesn't reach the desktop's opener (xdg-open) on Linux. Record files already open through a shared helper, ProcessHelper.CreateFileOpenProcess, so I'll reuse that rather than patch a second copy of the launch logic. That way both paths behave the same on every platform. I'll also wrap the process in a using block, since the old one was never disposed. The directory check and its ProgramException stay as they are.

The test should put a fake xdg-open script first on PATH and build the main view with its desktop alert. It then sends a queued email, clicks "View Log File", and asserts that the script received exactly the log file path. PATH must be restored afterwards.